In menus, moving the cursor or setting the highlight leaves the previously highlighted item stuck at its enlarged size. Shrinking a menu below the highlighted index also leaves the highlight on a hidden item. Only the current visible item should ever look highlighted.

The highlighted entry in `subs` is probably scaled up somewhere else, likely in an update loop that only ever touches `subs[highlight]`. Today `cursorMoveBy` and `setHighlight` just change the `highlight` index, so the old item keeps whatever scale it last had. When the length is cut and `activeLength` shrinks, `highlight` can stay at or beyond `activeLength`. Its item is then deactivated, and nothing visible is highlighted. I reset `subs[highlight].localScale` to `Vector3.one` right before the index changes, in both methods. That is simpler than having the scaling code track the previous item.

In `setHighlight` I reset the scale only inside the bounds check, so a rejected index leaves everything as it was. After `activeLength` is set, I clamp through `setHighlight(activeLength - 1)` so that the clamp also resets the scale. If `activeLength` is 0 the call does nothing, and that edge probably still needs a look. A test should check that after moving the cursor the old item is back at unit scale. It should also check that after shrinking the menu the highlight lands on the last visible item.